The validation routines for rule types 17, 18 and 19 read every staging `Row` into a collection called `tradeDays` and filter it with a range variable named `trDay`. Neither name fits: the collection holds every staging row, whatever the sheet or form, not trading days. Anyone checking the long where-clauses for decimal length, field comparison or date format first has to work out that a "trade day" means any staging row. I want these names to say what the data is, so the rules are easier to review. Validation results must stay exactly the same.

Each of the three methods does the same setup. It selects its config rules by `ValType` ("18", "17" or "19") and `FormId`, then takes `ObjXDocStagging.Descendants("Row")` into `tradeDays`. For each rule, a LINQ query over `tradeDays` uses `trDay` as the range variable. It matches `PreLnkBaseId` against `FieldPID`, applies the rule's condition, and projects `PanNo` and `ReportedValue`. Type 18 checks decimal and integer length and sign. Type 17 compares `FieldName` against `OtherFieldName` and runs a second `ErrorValue` query that returns the matching rows themselves. Type 19 checks dash-separated dates with `IsDate` and segment lengths, and runs a second query, `ErrorDetailsOther`, for non-blank values that contain no dash.

The problem is only the naming. `tradeDays` is the whole staging row set, filtered later by `PreLnkBaseId`, so the name suggests a restriction that does not exist. Inside where-clauses this long, `trDay.Attribute(FieldName)` reads as if it came from some other kind of record. Renaming the collection to `stagingRows` and the range variable to `stagingRow` matches the source (`ObjXDocStagging`, `Descendants("Row")`). It also matches the tidy-up happening in the sibling classes, where names like `myroww`, `klm` and `obj` are becoming `fieldRows`, `auditStatusRule` and `rule`.

I am keeping this to a pure rename. The where-clauses invite more: they repeat `Attribute(FieldName).Value.ToString()` many times, and the `Split` calls could be hoisted into a `let`. But the comments above each query document exact behaviour that depends on evaluation order and short-circuiting. In type 18, the length checks come before `Convert.ToDecimal`, and an empty value is treated as "0". In type 19, a value with a single dash or an impossible date is reported through `IsDate` before its segments are indexed. Restructuring the expressions risks changing which rows throw and which rows get flagged. That belongs in its own change, with its own tests. Here every condition, projection and comment stays character-for-character the same, apart from the identifier.

The edge cases are about scope, not data. The new range variable `stagingRow` must not shadow or clash with another local in these methods. I need to check each method body before renaming, especially the type 17 method, where `ErrorValue` now selects `stagingRow` and the overseas-branch check then iterates its result. The C# compiler will reject a real clash, so a clean build confirms it. I also need to look for any other methods in the file that still use `tradeDays` or `trDay`, so the naming does not end up mixed.

Nothing outside the file should depend on these names. Both are locals or range variables, so no caller, config or serialized output refers to them. The anonymous-type members `PanNo` and `ReportedValue` keep their names, so the code that turns `ErrorDetails` into error rows is untouched.

For tests, the aim is to show the rename changes nothing. I would run representative staging XML through each of the three rule types and compare the error rows with the current output. For type 18, that means an overlong integer part, too many decimals, a negative value, and an empty value in both branches. For type 17, a larger `FieldName`, such as 150 against 100, and an empty value on either side. For type 19, a well-formed date, "2023-1-05", and a non-blank value with no dash. The same `PanNo` and `ReportedValue` pairs, in the same order, confirm the change is behaviour-neutral.